Importing a single-track file builds its cache under a name that does not match the one GetCachedTrack looks up. Tracks also report GeometryType.Track, a type name that no longer matches the line geometry names in use. Cached single tracks should be found again on later lookups, and tracks should report line geometry.

In the single-track import branch, the cache path comes from Locations.GetCachePath using Path.GetFileName(filepath), so it includes the extension, plus a fresh FileIntegrity hash. GetCachedTrack builds its key from the file name without the extension. The two keys therefore never match, and a cached stream written here is probably never reused. I could change the lookup side instead. But the lookup is the established convention, so I am aligning the writer with it by using Path.GetFileNameWithoutExtension and updating the comment. One edge case remains: two files that differ only by extension now share a name stem. The content hash should still keep their entries apart unless their contents are identical.

Separately, the Track type property returns GeometryType.Track. Related code in this change switches on Point2D/Point3D and Line2D/Line3D, so Track should return Line3D. That way GetDirectory picks Locations.Tracks and the Line2D/Line3D naming branch applies. Tests should pin down two things. First, a single-track import creates its cache at the same path GetCachedTrack queries. Second, a track's Type is Line3D.